The "edge is open" checks around the dungeon and town code are hard to read and inconsistent. In this file the open-edge constant lives in a public static class with a one-letter name, so call sites read as `T.Open`, which says nothing. Other files skip the constant and compare EdgeType results against a bare 0. A few local names in the NPC facing code are also cryptic. I want a readable, descriptively named constant that every open-edge check in the project uses. Behaviour must stay exactly the same. This is a clarity cleanup only.

Right now EdgeType(m, x, y, d) forwards to DungeonBuilder.EdgeType. It returns an int, and the comment here spells out what the values mean: 0 open, 1 wall, 2 door, 3 soft stone. Only the open value has a name, `Open`, inside a public static class called `T`. TownSoundscape uses `T.Open` to collect passable cells, and the wandering logic uses it to skip closed sides when picking a step direction. Elsewhere the same test is written as a literal: OpenCount compares with `== 0`, the fountain placement uses `!= 0`, and a direction picker that steps over Map uses `!= 0`. So the one concept appears in two spellings, and the named spelling tells a reader almost nothing.

The fix is mainly to rename `T` to something that states its purpose. I'll use `EdgeTypes`, which fits the existing comment "Edge types as EdgeType gives them." It stays a public static class in the DragonWars namespace with `Open = 0`, so the value is unchanged and the compiled comparisons behave the same. A one-letter public type name is also a collision risk, because any generic parameter or other `T` in scope makes the code confusing to read. I also considered turning the ints into an enum. That would mean changing DungeonBuilder.EdgeType's return type and every caller that compares ints, which is much wider than this cleanup needs. Adding constants for wall, door and soft stone can wait until something actually reads those values. The doc comment on EdgeType here should mention `EdgeTypes.Open` so it matches the rename.

Since `T` is public, every reference must move to the new name. In this file those are the TownSoundscape loop and the wander option loop. In the other files, the three literal-zero comparisons (OpenCount, the step-direction search over Map, and the fountain check) switch to `EdgeTypes.Open` as well. Those files call EdgeType without qualification and reference the class unqualified, so they should resolve through the shared namespace. I still need to check that each one resolves EdgeType to something returning the same int encoding, and to search the project for any other remaining `T.Open` or `EdgeType(...) == 0` / `!= 0` patterns I haven't found yet.

While I'm in this file I'll tidy two small things. The Dir3 array spells out `UnityEngine.Vector3` in full even though plain `Vector3` is already used nearby, for example in PartyPos. In the NPC update, the facing block copies overCam into a throwaway `cam` local and names its proximity flag `cs`. The head-turn block below it also uses `cs`, but as a separate local with a different threshold: under 16 squared distance for body facing and under 25 for head turning. I'll drop the `cam` alias and rename both flags to `close`. Both stay block-scoped, so the shared name doesn't conflict. The thresholds, the `!ducked` condition, the 0.01 lower bound, and the slerp rates must stay exactly as they are.

The edge cases are all about not changing meaning. The constant must keep the value 0. The comparison operators must stay the same, `==` where it was `==` and `!=` where it was `!=`, especially in the fountain check, which clears `ok` on any non-open side. Nothing else in the type may shift. Renaming the locals must not move either block's scope boundary.

Testing is mostly compilation plus a regression check. A build confirms no `T` references remain. A small edit-mode test could build a MapData with known edges and assert that OpenCount, the passable-cell set in TownSoundscape, and fountain eligibility come out the same as before. It should also assert that `EdgeTypes.Open` equals the value EdgeType returns for an open side, which pins the constant to DungeonBuilder's encoding.